GrowthTile still calls helper APIs that no longer exist in their old form. The art helper GrowthVisual.First and the focusBorder option on GameStyle.Button are gone. The tile needs to build against the current GrowthVisual and GameStyle APIs, with its art, sizing and transparent button overlay looking and behaving as they do today.

GrowthTile draws its icon with GrowthVisual.First(icon, 46) and makes its full-tile overlay button with GameStyle.Button(string.Empty, id, action, focusBorder: false). The shared helpers are being reworked. Other callers such as the spectating TableRow now use GrowthVisual.Art(..., size), and callers such as GrowthTabs call GameStyle.Button without center or focusBorder. So this tile is probably one of the call sites that no longer matches. The fix is to call Art with the same icon and size 46, and to drop the focusBorder argument. The tile keeps the centered alignment, the transparent background and border colours, and the BorderWidth of 2 that it already sets.

Dropping focusBorder: false could change how the keyboard focus ring shows on this button. I need to check what the reworked Button does by default. I should not bring back a parameter that other callers have stopped using. A test should check that the tile still renders a 46-sized art element and that its button keeps the given automation id and action.